Keyboard or gamepad navigation in the grid UI component can lock up the game. When you move left or right and no other cell in the row is interactable, the navigation keeps retrying without end. Moving up or down when no other row offers an interactable cell does the same. Navigation should instead leave the current selection where it is, so that sparse or mostly disabled grids stay usable and cannot overflow the stack.

Each directional move works the same way. It takes the selected coordinates, wraps the target index with Mathf.Repeat over the row width (lastRowCellsCount on a short last row, columns otherwise) or over rows, and selects that cell if ChildIsInteractable holds. If not, it retries with a larger offset, as the comments say. Nothing bounds that offset. Once the offset reaches the wrap length, Repeat brings the target back to the current cell and then past it, so a row or column with nothing else interactable recurses forever. The comments already admit this.

The simplest stop condition is the offset itself. Once it is at least rowCount for horizontal moves, or at least rows for vertical ones, every other position has been tried and the next target would be the starting cell again. So I return without calling UpdateSelection, and the selection stays put. I put the check right after computing the wrapped coordinate. It only reads the offset and the bound, so the order doesn't matter much, and the current selection is never touched. I prefer this to tracking visited cells, which would mean threading extra state through the recursion. I also update both comments so they describe the new behaviour.

There are edge cases. A single-cell last row has rowCount 1, so a horizontal move returns at once, assuming the first call uses an offset of at least 1. For vertical moves, the snap to lastRowCellsCount - 1 on the short last row changes x, but each row is still visited once within rows steps. Tests should cover a grid where only the selected cell is interactable. Pressing all four directions must leave the selection unchanged without a stack overflow. Skipping over disabled cells to a reachable one should still work as before.